When the player quits to the main menu and starts a level again, the enemy health bar comes back at a wrong width. The size saved for it is taken after an earlier enemy already scaled the bar. A fresh run should start with the bar at its full width.

ResetUI stores hbStartSize from healthBar.sizeDelta every time it runs. The comment there says this has to happen before EnemyHealthbar scales the bar. On the first run that holds. After QuitToMenu and going back in through the level selection menu, though, the bar may still be at whatever size the last targeted enemy left it. So the "start size" is already shrunk, and every later bar is computed from it. The simplest fix is to capture hbStartSize only once, while its x is still zero. I would rather not try to restore sizeDelta on quit, because that means finding every exit path. The zero check assumes the default value means "not yet captured", and it assumes a real bar never has zero width. That seems reasonable, but I still need to confirm it.

The comment should now say the value is captured once. For the test, I'll extend the existing room test to move the player, quit to the menu, wait, pick a level and press play. Then I move near an enemy and check two things: Play.Player.targetEnemy is Play.Enemy(0), and healthBar.sizeDelta.x is back to 100.